The weapon catalog on the title screen is only checked against a two-weapon world: the gun and the laser. The game now ships a full set of weapons across all five bullet types, and the catalog test no longer reflects that. We need the catalog covered against the real shipped data. It should list every shipped weapon, show only unlocked ones as unlocked, and have each bullet-type filter show exactly the weapons of that type. Otherwise a broken filter would go unnoticed.

The current catalog test removes "b 00 laser" from the save's unlocked list and opens the weapon panel. It then asserts that the containers are exactly the gun and the laser, with the gun unlocked and the laser not. Finally it presses the third "Catalog filter" button and expects only the laser to remain active. That was fine while only those two weapons existed. With the full set of shipped weapon assets, the name list is wrong, and a single filter press proves little. The other bullet types, such as gear, flame thrower and missile, and the level 1 weapons, are never exercised by any filter.

Enumerating 40 names would be brittle, so I'll pin the structure instead. The panel should hold 40 containers, and only "a 00 gun" should be unlocked. Then, for each of the five filter buttons after the first ("all"), I press it and collect the active containers. I assert that every listed weapon's thisBulletType equals the type matching that button's position, and I record how many were listed. The counts should come out as 8, 9, 7, 9, 7. That checks both the button-to-type mapping and that no weapon is lost or shown twice across filters, since the counts add up to 40. This relies on the filter buttons being in BulletType enum order with "all" first, which I still want to confirm in the panel setup. I need a List<int> to gather the counts, so the file also needs System.Collections.Generic.